When the explode overrule handles an entity outside the EXPLODE command, or an entity that is not a Polyline, the collection comes back empty. Other commands that explode these entities therefore get nothing. The standard explode result should be produced in those cases.

The Explode override in this overrule only fills _ents when doc.CommandInProgress is "EXPLODE" and _ent is a Polyline. In every other case the method simply ends without touching the collection. Its own comment admits that nothing is added. Any other caller that asks for the exploded pieces, whether another command or an API path, gets an empty result. The cause is that the method never delegates to the default behaviour.

I'd rather fall back to base.Explode than duplicate the default geometry. Inside the handled branch I return right after adding the custom entities, so the base call never appends duplicates. There is a subtle point: the branch has nested conditions past the Polyline cast. If one of them fails, control now falls through to base.Explode too, which seems right. A test should check that a non-EXPLODE explode yields the default pieces and that EXPLODE still yields only the custom entities.